The test for sending an issue statement's status together with its charges only checks the local outcome. It never checks what actually reaches the order service. The status goes to the service carrying each charge's UIN and sum, and a sum with kopecks could be sent wrongly without anyone noticing. We want the test to confirm that a sum like 2000.50 arrives in roubles with its kopecks intact.

Right now the test issues a certificate in region 35 and creates two charges, the state duty and the exam fee, saving each through SaveCharge. It then checks the purposes, the success message and the "Ожидает оплаты" status. The region option 76, which holds the status service's address, stays at whatever the test database has. That is probably "LOCALSTATUS", which keeps the status locally, so nothing is ever sent to the service to inspect. I point option 76 at the local GtnOrderService address so the request really goes through GtnOrderServiceClient. That client stores what it receives at StorePath. I restore "LOCALSTATUS" in the finally block so later tests are not affected. SetOption is private in StatusFormTests, so I make it internal and reuse it instead of copying its UnitOfWork code.

For the sum, I type "2000.50" into BillTotalAmount before saving the first charge. A whole number would not show whether the kopecks get lost or scaled wrongly. After sending, I load the stored XML and take the last element whose applicationId is "2800000035". I assert that its requestId contains "&2000.50". Taking the last element matters because earlier runs may have left older entries in the same store. The second charge keeps its default amount.